Level files store numbers with a decimal point, such as "1.5" or "1.5 2" for a vector. On a device whose locale writes decimals with a comma, such as German, those values are read wrongly or fail to parse, so levels load broken. Number and vector values should read the same on every device, whatever the user's regional settings.

Today the value accessors on SFParser's value class call System.Convert.ToSingle and ToInt32 with only the string. That overload uses the current thread culture. Under de-DE the comma is the decimal separator, so "1.5" is not read as one and a half. It probably comes out as a different number or throws. ValueSingle, ValueVector2 and ValueVector3 all share this problem. The vector getters split the string on a space and convert each part the same culture-sensitive way. The data format is fixed and written with a point, so parsing must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each of these conversions and add the System.Globalization import. I'm not setting the thread culture globally at load time, because that would affect unrelated code and is easy to undo by accident. Naming the culture at each parse call keeps the fix local. Integers rarely differ by culture, but passing invariant there too keeps things consistent. Any other accessor in the class that parses numbers still needs a look.

The test should switch CurrentCulture to de-DE and check that ValueSingle on "1.5" gives 1.5f. It should also check that a directly built value such as "1.5 2" gives 1.5f for ValueVector2's x. The original culture must be restored in a finally block so other tests aren't affected.